The plot ownership notification emails no longer build against the current models. The processing-action history table reads the action name from a member that the processing-action record does not carry directly, and the attachment-type email reads a name property the model does not have. The project must compile again, and these emails should show the correct processing action and attachment type names.

In the plot ownership processing-action email, the table rows take `Processing_Action_Header` from `x.ProcessingActionName` on each record returned by `DTO.PlotOwnerShipProcessingAction`. The record probably exposes the action only through its related `ProcessingActionProcessingActionFK` object, so the name has to come from there. The attachment-type email reads `li.AttachmentTypeName`, but the model's property is probably `PlotOwnerShipAttachmentTypeName`, following the prefixed naming that `TaxFilingProcessingActionName` shows elsewhere. I will point both at the members the models really have. Renaming the model members back to the old names would break the other code that already uses the new ones, so I won't do that.

The risk is the navigation: if `DTO.PlotOwnerShipProcessingAction` does not fill `ProcessingActionProcessingActionFK`, the projection throws instead of printing an empty header. I still need to check how that DTO loads the related row. The `HtmlEncode` call around the attachment name stays as it is. A test should build the processing-action email and check that the table header column holds the action's name, and that the attachment-type email prints the attachment type name after "Attachment Name # ".